The directory-index walk builds both child directory paths and file paths with the same inline rule: the root's path is empty, so a name directly under it gets no leading slash, and anything deeper is joined with "/". That rule is written out twice, inline, in long lines. I want it stated once, so both paths always follow one rule and the loop is easier to read.

In the traversal loop, each popped IoDirectoryIndexEntry assigns DirectoryFromMount to its children and PathFromMount to its files. Both use the same conditional: if the parent's DirectoryFromMount has length zero, the result is just the looked-up name; otherwise it is the parent path, a slash, and the name. The two copies match today, but a fix to one, such as a trailing-slash or separator tweak, could easily miss the other. That would leave directory paths and file paths built by different rules, and PathFromMount feeds both ReadChunk and the PackedAsset name.

I'll add a small private static helper that takes the parent directory string and the name and applies exactly that conditional, and call it from both places. A local lambda or a string.Join variant is possible, but a plain static method keeps the behaviour byte-for-byte identical, including for an empty root. Nothing else needs to change. A test should check that a file at the root yields just its name, that a nested file yields "dir/sub/name" with no leading or doubled slash, and that directory and file paths agree for the same parent.